The Variable and File tabs in the file window still point at icons by key ("Variable.ico" and "File.ico"). These icons are not something the window can count on having. The tabs should show by their text alone, so the window builds and behaves the same whether or not those icon images are available. This includes when tests drive it headlessly.

Today the designer code gives tabPageFileVariable the ImageKey "Variable.ico" and tabPageFileFile the ImageKey "File.ico". A TabPage's ImageKey only means something when the parent TabControl has an ImageList containing that key. Otherwise it quietly points at nothing, or it ties the window to icon resources it should not need. I could add or repair an ImageList holding both icons. That keeps a resource dependency I would rather drop, now that the window is being driven by its buttons in tests. So I am dropping the two ImageKey assignments and leaving Location, Name, Padding, Size and the group boxes as they are.

I still need to check whether the sibling tab pages in the same TabControl, or in other windows, set ImageKey or ImageIndex the same way. I also need to check whether any code-behind assigns an ImageList or image keys at runtime, since that would bring the icons back. The designer file has to stay loadable in the form designer. A test should build the file window and confirm both tabs exist with their text and carry no image key.